The image-masking window has several robustness problems. A plain click on the image with no drag still tries to crop using the (-1,-1) "no point" sentinel. Loading a new page drops the previous bitmaps without freeing them, so memory and GDI handles grow as the user pages through documents. Adding a zone with no tree node selected fails on a null node. Drawing a zone also leaks drawing objects. All four should be handled cleanly.

In the mouse-up handler, DisplayCroppedImage(ptOriginal, ptLast) runs every time, even when the user only clicked. The existing comment admits that BottomRight is then (-1,-1). Cropping with a sentinel corner makes no sense, so I'll skip the call when ptLast.X is -1. The reset of both points to -1 afterwards stays as it is. The add-zone handler reads DocumentTree.SelectedNode.Level directly, and SelectedNode can be null when nothing in the tree is selected, so I'll check for null before testing Level == 1.

The page-loading routine sets _baseImage and ImagePB.Image to null but never disposes them. Bitmaps hold unmanaged GDI resources, so they pile up until the finalizer runs. I'll call Dispose on each before nulling it. I need to check that _baseImage and ImagePB.Image are never the same object, since disposing one object twice through two references would be harmless, but a shared bitmap that is still in use elsewhere would not. A quick look at how DrawZone assigns ImagePB.Image (it is bmpDisplay there, a separate bitmap) suggests they are distinct. Other places that swap ImagePB.Image probably deserve the same check.

In DrawZone, g is disposed but p and sb are not. Those look like a pen and a brush, so I'll dispose them next to g. A using block would be tidier, but plain Dispose calls match the surrounding style and keep the change small.

Tests should cover four cases. A plain click must not call the cropping path. Loading several pages in a row should keep handle counts flat. Adding a zone with nothing selected must do nothing and not throw. Drawing a zone should still render correctly.